In the facades control, the summary values for a facade (rainfall zone, chosen degree of impermeability, building environment class, wind exposure degree and minimum CTE degree) are not always saved with that facade. When I move to another facade and a box or combo already shows the same value it had for the previous one, that facade is left with blank values. The DB_HS_S1 justification document then prints the facade's row with empty cells, and it stays empty after reopening the project. Each facade should always keep the values shown for it, so its row in the document is complete.

Right now actualizar_control recomputes the environment class, wind exposure and minimum CTE degree from the terrain, wind zone, height and rainfall combos and writes them into the text boxes. The only one it stores back into the current facade is sClase_de_entorno. The other fields are probably stored only from the boxes' and combos' own change handlers. When I select a facade whose computed values match what the controls already show, nothing changes, no handler fires, and that facade keeps empty sZona_pluviometrica, sGrao_de_exposicion_ao_vento and sGrao_impermeabilidade_CTE. The local f is also unused.

The fix is to have actualizar_control itself write the current state of the controls into _elementos.Fachadas(_posicion_control_actual) at the end: the selected rainfall zone and chosen degree, plus the three text boxes. Adding more change handlers or forcing a value change to trigger them would be fragile, because the trouble is exactly that "no change" is a legitimate state. Writing at the end, after all recomputation, stores whatever the controls end up showing. This includes the case where a combo has no selection and the boxes keep their earlier text, which is the same value the user sees. The inline assignment of sClase_de_entorno becomes redundant, so it goes, and so does f. I still need to check that loading a project goes through this same routine, so reopened facades get their values the same way.

The tests should pin down complete rows. After reopening, a facade that was never selected again ("Fachada sur" in the first test) should print its rainfall zone, E0, V3 and 1 in its cells. In the second test, "Fachada este" should print its whole row the same way, and Fachadas(1).sGrao_impermeabilidade_CTE should equal "5", while the row already checked for "Fachada sur" stays as it is.